When a refresh token is available, the anonymous account token command should be able to send a plain refresh grant even if scopes are set. Today it does this only when the scope is None. Callers need to request a refresh without first clearing their scopes.

Right now the token command in Nokia.Music.Private.Commands.Account picks its form fields from the scope alone. When Scopes == Scope.None it builds the refresh-only grant, which carries the grant type and refresh token and none of the device parameters. Any other scope leads to the fuller request. A caller that holds scopes but also has a refresh token cannot ask for a refresh alone. The anon account code already passes an ignoreScopesForRefresh argument to GetAnonAccountAsync, so that choice needs to reach the command. I will add an internal IgnoreScopesForRefresh property and widen the check. The refresh branch should also be taken when that flag is set and RefreshToken is non-empty.

I am not changing what Scope.None means. The existing refresh branch stays as it is, and I only add a way into it. The edge case is a set flag with a null or empty RefreshToken. In that case the command has to fall through to the scoped request, because sending a refresh grant with no token would be useless.

The ApiClient path needs a check to make sure the argument actually sets the property. Tests should cover four cases:
- flag set with a token and real scopes gives refresh-only fields;
- flag set with an empty token gives the scoped request;
- flag unset gives the scoped request;
- Scope.None still gives refresh-only fields.